Leaving an apartment area does not unload its scene. The scene was loaded additively beside Main on entry, so it stays resident after the player leaves. On the next entry the layout gets placed into that stale scene again. Leaving should remove the area's scene, the same way the room's UI panels are torn down.

Apartment loads an area's scene additively through LoadSceneRoutine. It keeps the result in sceneRoot and exposes an OnSceneUnloadedEvent, but nothing ever unloads that scene. The leave path in the other file already tears down the live avatar, destroys all UIManager panels and quits the radio. The area scene is left loaded. On re-entry the old scene is found again and the layout is placed into it a second time. I'll add an UnloadScene method on Apartment that calls SceneManager.UnloadSceneAsync on sceneRoot.scene, clears sceneRoot and raises OnSceneUnloadedEvent. Keeping this inside Apartment, instead of having the caller look up the scene by name, means the class that loaded the scene also owns unloading it.

UnloadScene returns early when sceneRoot is null, so calling it twice or before any load does nothing. The event fires right after the unload starts, not when it completes. Listeners probably only need the notice, but that needs a look. In the leave routine I guard the call with Services.Ref.Apartment.Exists, matching the AvaBeatsManager check. A test should check that leaving and re-entering leaves exactly one loaded area scene, and that leaving with no scene loaded neither throws nor raises the event.